The dictation controller is hard to read. Most of its type names are written out in full (system delegates, tasks, cancellation sources, time spans, the engine client) even though the short names already resolve in that file. The engine's answer is held in a variable called `started`, and the test results expose it under the name `Started`, which says nothing about what it is. The device-stopped sentence is typed out twice, and the elevated-window refusal text is a literal here that should match the one the insertion code uses. I want this cleaned up with no change in behaviour, so that later work on the file is easier.

The controller works, but much of its surface is noise. Properties, events, fields and local calls spell out names like System.Func, System.Action, System.Threading.Tasks.Task, System.Threading.CancellationTokenSource, System.TimeSpan, System.Environment, System.StringComparison and Inmost.Core.EngineClient. The same file already uses Exception, Transcription, Log and TextRules without qualifying them, so System and the core namespace are in scope. Threading and Tasks probably are too, through global or file usings, but I still need to confirm that before I shorten those names. If they are not in scope I will add the usings rather than keep the long forms.

The naming is the part that actually misleads. In WakeLoopAsync and UnderstandAsync the result of _engine.TranscribeAsync goes into a variable called `started`, and the tuple returned by UnderstandAsync and TakeForTestAsync names that element Started. A reader would expect a start result, but it is the Transcription, with Text, Model and Rtf. I will rename the locals and the tuple element to transcription / Transcription. Renaming a tuple element changes the public shape of TakeForTestAsync, so every caller that reads `.Started`, probably the self test, has to move to the new name in the same change or it stops compiling. Positional deconstruction keeps working as it is.

Two sentences are duplicated. EndTakeAfterDeviceStoppedAsync declares a const `sentence` and logs it, then passes Fail a second copy of the same literal. If someone later edits one copy the two will drift, and the log will no longer match what the pill shows. Passing the const fixes that. The elevated-window branch in the paste failure path hard-codes the "running as administrator" text. I would rather reference the sentence the insertion code owns, so both places show the user the same words. That shared sentence has to read exactly like the current literal. Otherwise this tidy-up changes what users see.

I am deliberately not doing a broader refactor. I am not changing delegate types to interfaces and not restructuring the wake loop or the auto-stop timer. Shortening names and renaming one concept keeps the change reviewable and keeps it to names only. A few properties, such as Trial and Licensed, can keep their current declarations for now. Nothing depends on their form, and I want to keep this change small.

There are a few edge cases with short names. `Task` and `Action` could collide with a type of the same name in one of the project's own namespaces. The other page's Kit.Action is a method, so it does not collide, but I will let the compiler confirm there is no ambiguity. ConfigureAwait choices, the 25 ms wake-answer poll, the 400 and 3000 ms waits, WakeStrideMs, the cap-versus-asked logic for auto stop and the 5 s problem clear all stay as they are. Only their spelling changes.

The existing checks should still pass without edits, except where they read the old tuple element name. Beyond that, a test should show that the self-test take still returns the capture, the text and the transcription with its Model and Rtf filled in. It should also show that the device-stopped failure logs and shows the same sentence. And it should show that the elevated-window failure text is unchanged from what users see today.